The shop window code keeps the refusal message in a local named `roof`. The name fits the first check, but the same variable is later reused for the item name and description validation messages, and in the per-frame update it is not read at all. Anyone reading the purchase path is led to think every rejection there is about the roof, and a comment has to explain the reuse. I want this local to carry a name that matches what it holds, a general reason for refusing, so the code reads correctly. Behaviour and message text must stay exactly as they are.

Today `NamekeeperGui` calls `shop.CanServe(out var roof)` in three places. When the window opens, a refusal passes `roof` to `Say` and plays the `NoRoof` cue. In the per-frame update the value is never read, because a failed check only speaks `NoRoof` and closes quietly. In the commit path a refusal passes `roof` to `Reject`. The commit path then reuses that same variable as the `out` target of `ItemText.Validate`, once for the trimmed name and once for the untrimmed description, and hands it to `Reject` with the `InvalidText` cue. So after the first check `roof` holds a validation message that has nothing to do with roofs. The comment above the name check has to say outright that "roof is reused as the validation message". That comment is a sign the name is wrong, not a reason to keep it.

The code itself suggests one alternative: give validation its own variable and leave `roof` for the `CanServe` result. I don't want that. A single variable threading through the chain of guards is already how the method works, and the `??` fallback to "Name must not be empty." depends on that one variable. Splitting it would mean a second declaration and more code that could drift apart. I could also use a discard in the update path, where the value is unused. But that makes the three call sites read differently for no gain. Renaming to `reason` everywhere keeps the structure unchanged and makes every use read truthfully. The comment about reuse then only needs the new name. The same kind of naming cleanup runs through other files too: a `MeshFilter` called `renderer`, a location number called `culture`, a boar called `marker`. This file's part is just the `roof` local.

Because nothing changes except the identifier, the edge cases are the ones the code already has, and the rename must not disturb them. The subtle one is the empty name. Since `name.Length == 0` short-circuits, `Validate` never runs in that case, and the variable still holds whatever `CanServe` wrote on success. The fallback only shows when that value is null. I expect `CanServe` leaves it null when it succeeds, but I should confirm that rather than assume it. The rename neither fixes nor changes this. The description check has no fallback and passes the value straight through, as before.

Besides the code, the comment mentioning the variable by name needs updating, or it will point at an identifier that no longer exists. I also have to make sure every `out roof` and every read of `roof` in these methods is changed, so that none is left half-renamed. A leftover use in the commit method would no longer compile once the declaration is named `reason`, so the build catches any miss.

A test should pin down that the messages the player sees do not change. A roof refusal on open and on commit shows the text from `CanServe` with the `NoRoof` cue. An empty name with no reset shows "Name must not be empty." with `InvalidText`. A name or description failing validation shows `Validate`'s own message. Moving out of range mid-purchase still closes the window with the `TooFar` cue.